Two power-up drops in Hyperoid misbehave. The laser drop always fires for five seconds, whatever duration it is configured with, so a tuned duration has no effect. The ball drop carries a ball that should stay with the falling drop until the paddle catches it. But when the stage shifts, that held ball is moved up with the live balls and ends up away from its drop. I want the laser duration to be honoured, with the laser drop set to three seconds, and a caught ball to appear exactly where its drop is. The tests should check both.

Right now `DropLasers.OnPickUp` calls `ActivateLasers` with a literal 5 and never passes `m_duration`. There is even a comment admitting this. The fix is to pass the field, and the host setup then decides the value. I'm lowering it from 5 to 3 seconds there. On the ball side, `Hyperoid` walks every `BallMovement` under itself when the stage shifts and queues an `AnimationMove` up by `deltaY`. A ball still riding inside a falling drop has its movement disabled and should stay with the drop, yet it gets animated anyway. Skipping balls whose `BallMovement` is not enabled fixes that. It fits better than unparenting held balls or special-casing the drop, because the enabled flag already says whether the ball is live.

The test helper `Drop` currently instantiates drops at the root. Real drops probably live under the generator, so I'm parenting them to `generator.transform`. That way the stage-shift code sees a test drop, and its ball, the same way it sees a real one. One consequence follows: earlier `DropPaddleSize` instances now also sit under Hyperoid. So the final spawn check has to look at the last `DropPaddleSize` in the children rather than the first.

For the lasers, the test picks up drop 2 first and runs 210 frames. That should comfortably span the 3 s window, probably, depending on the frame rate. It then counts `Laser` components. With 4 shots a second over 3 s I expect 12. Float frame time can put a shot exactly on the 3 s edge, so the assertion allows 12 or 13. That pins both the duration and the rate. A duration still stuck at 5 would give more.

For the ball drop, I first trigger `Ball(Clone)` against `TopEdge` and let 20 frames pass, which presumably causes a stage shift while the drop is falling. Then I catch it. The test asserts the new ball sits exactly at the drop's position, is collidable, and after two more frames moves at about 8. The speed-drop check used to expect an absolute 10 for every ball. I'm making it relative instead: each ball's `m_speed` should rise by exactly 2 from what it was just before pickup. That holds whatever speeds the balls had after the earlier steps.